Creating task results for a stopped task fails when a pilot reaches a sprint goal only virtually. The altitude bonus at the stop carries the pilot into goal, but that pilot has no recorded crossing time. The sprint bonus list in the task results should still include such a pilot, with their rank and an empty arrival time, and must not fail.

Today the TbsTurnpointBonusParticipant constructor reads the arrival time with the dictionary indexer, using the key FsFlightData.FsTurnpointCrossings.TP<n>.time. When a stopped task's altitude bonus puts a pilot at goal, scoring gives the pilot a bonus rank for the sprint turnpoint, but the flight data probably holds no crossing for it. The indexer then throws KeyNotFoundException, and CreateTaskResults fails for the whole task. I plan to use TryGetValue and fall back to an empty string. I prefer that to skipping the pilot, because the pilot really earned the bonus rank and should be listed. It also beats inventing a time such as the stop time, which would present a virtual crossing as a real one.

The test I have in mind sets sprint_goal_index on GOAL with bonus_gr='4' and state STOPPED. Pilot 1 reaches goal. Pilot 2 is 2 km north of goal at 1200 m when the task stops. After CreateTaskResults, the test checks that pilot 2's entry under TbsTurnpointBonusResult[@name='GOAL'] has rank "2" and an empty arrival_time.